When a worksheet holds a past times and sales window, saving the application does not reliably keep it, and its look is stored only in old-style settings. After switching to the standard workspace and back, that window should come back exactly once, with the worksheet it belongs to. If some window cannot be saved, the save should skip it and say so in a message box rather than failing outright.

The save-and-restore test builds two worksheets, each with an all-fields window, and calls SaveApplication directly, with no handling for dialogs. The past times and sales window is never part of it, so nothing checks that this window survives a save. Its content appearance, TimeAndSalesContentAppearance, implements only IContentAppearance. Saving the look probably relies on the finer interfaces, such as IDefaultColorsAppearance, ITableHeaderAppearance, ITabControlAppearance and IInputAppearance. So this window's colours and fonts probably cannot be written the way other windows' are. I plan to have the struct implement that full set of interfaces. That way it goes through the same path as the other features, and I avoid a special case in the saver for an old-style look.

In the test, I add TB_TIMES_AND_SALES_PAST on the second worksheet before the first one is selected. Because a window that fails to save is dropped and reported in a message box, I wrap the SaveApplication call in WithDialogs and close whatever opens. A modal box would otherwise hang the run. After the reload, the Bonds worksheet is selected. I check that exactly one TimesAndSalesPast exists across all worksheets' windows. The window floats, so I search every worksheet instead of assuming where it lands. A count of one also catches duplicates and loss.